The game's folder is being renamed from "020_Spheres" to "Spheres". The test suite still looks for the old folder name when it finds the shader and content files, so the tests will stop finding them once the rename lands. They should find the game's content under the new name.

Right now ShaderContentTests walks up from some starting root. At each level it checks for Content/Shaders directly, then for 020_Spheres/Content/Shaders, and returns the matching folder. ContentFixture does the same kind of climb from AppContext.BaseDirectory, looking for Content/manifest.toml or 020_Spheres/Content/manifest.toml. When only the nested one exists, it appends 020_Spheres before calling SetCurrentDirectory. Once the directory is renamed, the nested checks never match. The walk then finds nothing and ends in DirectoryNotFoundException or in a failed Assert.NotNull.

I'll swap the folder name for "Spheres" in both search spots and in the doc comments. I'm keeping the rename to a literal swap and not widening the search to any prefixed folder name, because that could pick up the wrong sibling. The direct Content check still runs first, so copied-output runs behave as before. I should also look for the old name anywhere else in the project, such as project references and build copy steps. Running the shader and content tests from the repository checkout is enough to confirm the lookup works.